This part of the networking code has picked up some clutter. A method name has a typo ("Stopt"), a local variable name is misspelled, the access-request handshake compares against a bare 4 for the message header size, and it disposes the TCP client by hand on early-return paths. The connection handler also casts to Layer when it may not need to. I'd like this tidied so it reads cleanly and is easier to maintain. The connection and heartbeat behaviour must not change.

The heartbeat stop routine is spelled StoptHeartbeatTimer, and the widget-release path calls it when pressedWidgets becomes empty. I'll rename it to StopHeartbeatTimer and update that call. It is private static, so the rename should stay inside this class, though I'll search the project to be sure. In the access-request routine the local settingAccesor becomes settingsAccessor. The header buffer is allocated with a literal 4 and checked with bytesRead == 4. I'll tie both to MessageSerializer.HeaderSize, which ReadAll's owner probably already defines, so the buffer size and the length check can't drift from the serializer. The comment saying "all 4 bytes" still matches as long as that constant is 4.

Two early returns call client.Dispose() by hand: one when the 5-second connect timeout wins the race, and one when messageLength is negative. I believe the client is already disposed by an enclosing using or finally. If so, these calls are redundant and uneven, because the other return paths don't make them. Before removing them I need to confirm that the client really is released on every exit. Otherwise a timed-out connection would keep its socket open. After the timeout, connectTask can still be running when we return, so disposal has to happen either way.

In the connection handler, Children.Contains((Layer) e.Connection) and the list initializer both cast. If e.Connection is already typed as Layer or a subclass, the casts add nothing, and dropping them keeps the same overload and element type. I'll check its declared type before removing them. A test should confirm that a connect timeout and a negative message length both still return the default status, that a full header is still read and parsed, and that a repeated connection still doesn't create a second stack.